In SudokuBoard, the history-restoring and snapshot-building helpers name their 162-element buffer with the single letter `s`. That is hard to follow next to `step`, `values` and `marks`. Give the buffer a descriptive name so the undo/redo code reads clearly, without changing any behaviour.

GoTo pulls an int array out of `history[target]`. It compares the first 81 entries with `values` and the next 81 with `marks`, and records a Point(i / 9, i % 9) for every cell that differs. It then copies both halves back and sets `step`. Snapshot builds the same 162-slot layout from two arrays. Both call the buffer `s`, which tells a reader nothing about the values-then-marks layout and sits awkwardly beside `step`. Renaming it to `snapshot` in both places ties the local to the helper that produces it.

This is a pure rename of locals. The offsets 0 and 81, the length 162, the comparison condition and the returned change list all stay exactly as they are, so no caller is affected. I could have renamed the method too, but that would ripple into callers for no gain. The existing undo/redo tests should pass unchanged. If there are none, one that checks GoTo returns only the changed cells would confirm nothing moved.